Two menu flows need fixing. The character select screen opens, but its store never gets set up, so its buttons and contents do not work. And when an expansion pack download fails, the game still shows the "download done" window as if it had worked. The store should work whenever the screen opens, and a failed download should tell the player to try again later.

At the moment the character select display loads the background and the Panel_CharacterSelect panel, shows the preview stage if it is not already up, and sets the menu state. Nothing ever calls PreInitialize or Initialize on the panel's CharacterStoreInterface. The store finds its buttons by name. If I initialised it right after creating the panel, the outgoing panel might still exist, and its buttons can share those names, so the lookup could bind to the wrong objects. I will do what the hero menu does: start a coroutine that waits PANEL_TWEEN_IN_TIME and then runs PreInitialize followed by Initialize. That is better than calling them directly. I still need to confirm that the old panel is really gone once that delay has passed.

DisplayExpansionDownloadDoneWindow(bool) currently ignores its flag and always opens the done window. When the flag is false, I will show a text label, "Download failed. Please try again later.", for 3 seconds and return. Success behaves as before. Tests should check three things: opening character select leaves the store initialised and its buttons working, a failed download shows the label and not the done window, and a successful download still shows the done window.